The battle booster slot on the main screen picks its state from names that the BattleBoosterSlotStateSwitch states no longer use. The slot must show the "open now" look when an opening booster's timestamp has passed, and otherwise the "booster arrived" look. It must keep showing the waiting state when nothing is opening.

Today the slot forces its switch from the model. If IsDuringOpen is false it goes to WAITING_FOR_BOOSTER. If it is true, it compares OpeningTimestamp with Timer.TimeFromStart: when the timestamp is less than or equal to the current time it uses CAN_BE_OPENED, and otherwise OPENING. The state enums across the views are being renamed to names that describe the visual state. For this switch, the two opening states become OPEN_NOW and BOOSTER_ARRIVED, so the old names no longer match.

I keep the logic and the `<=` comparison exactly as they are, so the existing comment still holds: a booster whose timestamp has passed counts as openable before the scheduled refresh fires. Only the two state names change. WAITING_FOR_BOOSTER probably stays as it is, but I still need to check the enum and any animator or prefab setup bound to these states. A test should pin down the mapping. A timestamp equal to or earlier than the current time should give OPEN_NOW. A later timestamp should give BOOSTER_ARRIVED. When no booster is opening, the result should be WAITING_FOR_BOOSTER.